The project carries unused and ambiguous `using` directives. Some of them make short type names such as `Day` or `BeforeExitEditModeEventArgs` resolve to the wrong type, or leave them ambiguous. I want the imports cleaned up and the type references made explicit, so the code builds reliably and reads clearly.

In this graphics tool file there is an alias `AccountPubObject = PayInterface.IPayEnvr.AccountPubObject`. Nothing here seems to rely on it any more, so I am dropping it along with the other stale imports across the GUI. The field `selectedDay` is declared with the bare name `Day`. With both `Infragistics.Win.UltraWinSchedule` and other namespaces imported, that name is probably ambiguous, or could quietly bind to another `Day`. The comment says it is the selected day in manual time tracking, which is the schedule control's day, so I am qualifying it as `Infragistics.Win.UltraWinSchedule.Day`.

I could remove whole `using` lines or add aliases, but full qualification at the single use site is the smallest and clearest fix. It matches what I'm doing elsewhere for `BeforeExitEditModeEventArgs`, where grid handlers need the `UltraWinGrid` type and editor handlers need the `Infragistics.Win` one. The check that matters is that the project compiles and that `selectedDay` still takes values from the schedule control.